The chain-of-command helper for the DRABETROMedicalInsuranceDC parm accessors doesn't resolve against the class it serves. It asks the instance for its per-method call tracker under a name the class does not use for that lookup. When no handler is left, its fallback calls the public accessor names instead of the built-in bodies. The helper should use the class's real tracker lookup and end each chain in the real built-in accessor. That way, getting or setting any of these fields runs the registered handlers once and then the stored value logic, without looping or failing to build.

Each static accessor in the helper follows the same pattern, for example parmDentalLimit, parmDependent and parmRoom. It fetches a Stack<int> tracker from the instance, keyed on the method's own name. If the tracker is non-null, the handler list is non-null and the tracker is not empty, it peeks the top value as the index where the search for the next handler starts. It walks the list from there, pushing the position back as it goes. If there is no tracker, the tracker is empty, or no handler is left, it calls the built-in accessor on the instance with the value and the _setting flag. The walk itself is fine. The two calls into the instance are the problem.

First, the tracker is fetched through GetCallTracker. The wrappers elsewhere in this code get the same per-method stack with fzh, as in this.fzh("parmDentalLimit") followed by Push(0) before they enter the helper. The class also keeps the dictionary behind that lookup. So the helper should probably use fzh too. If it reaches the stacks under a different name, it either fails to build or reads a separate structure that the wrappers never push onto. In that case the tracker would always look empty and every handler would be skipped.

Second, the fallback calls instance.parmDentalLimit, instance.parmRoom and so on. Those names are probably the public entry points, the wrappers that push a fresh 0 and call back into the helper. Ending the chain there would start the chain over instead of running the stored-value logic, and it would likely recurse until the stack overflows. The built-in bodies live under other names on the instance: fye through fyp for the accessors from parmDentalLimit to parmPregnancyCovered, and parmRoomImpl, parmToDateTimeImpl and parmTotalLimitImpl for the last three. Why the naming differs between the two groups is unclear, but I'll match the names the class actually declares instead of renaming them. The wrappers elsewhere still call the helper by names such as lyf and lyk, so they must move to the plain method names while the helper's public surface stays as it is. Only its outgoing calls change.

I'm not adding a shared dispatcher or reflection to pick the built-in body by name. The file is written as one straightforward method per accessor, and direct calls keep the types exact. That matters for decimal, string, NoYes and utcdatetime. The tracker keys also stay as the literal method names, because the wrappers push under those exact strings, and a mismatch would quietly yield an empty tracker.

For edge cases: a null tracker or a null handler list must still go straight to the built-in body with both arguments. An empty tracker means no chain position exists, so the same applies. Nested or re-entrant calls on the same method add one level each, and the wrapper's finally block pops it. The helper must leave the stack as it found it once control returns. I still need to check that each fy* and *Impl member has the same parameter order and return type as its helper method, and that no other helper in the project still uses GetCallTracker.

A test should call each accessor with no handlers registered. It should check that a set followed by a get returns the stored value and that the call returns without looping. With one or two handlers registered, each handler should run exactly once in order before the built-in body, and the tracker count should be back to its earlier value afterwards. One case should cover the utcdatetime and NoYes accessors, to confirm the value passes through unchanged.